This file still aliases `Service` to the old `Pridabex.Services.Client.Service` namespace, while other Windows files now point their alias at `Pridabex.Windows.Service`. It should use the same service location so the calls resolve. The employee change on a ticket line should keep working as before.

At the top of this file, `Service` is aliased to `Pridabex.Services.Client.Service`. In the client project that name is turning into a namespace holding navigation and dispatcher helpers. Other Windows files, such as the config window and the search-param controller, are moving their `Service` alias to `Pridabex.Windows.Service`. I'll point this alias the same way so that the `Service.` calls in this file bind to the Windows-side service. Writing fully qualified names at each call site would also work, but it is noisier and breaks the pattern the other files follow. I still need to check that every member this file uses through `Service` exists on the new target.

In the employee-selection handler, `ChangeEmployees` is called with only the selected employee. Its signature has probably gained a second parameter, so I'll pass `null` for it. I need to confirm that `null` gives the same behaviour as before. A test should pin down that choosing an employee in `SeleccionEmpleado` still updates the ticket line's employee, and that cancelling the dialog leaves the line unchanged.